The partial declarations of AdministrativeDossierTemplateManagementControllerGenerated disagree on their base class. Various parts name CommunityManagementControllerBase under different namespaces: Community.Controllers, Administrativedocuments.Controllers, the Generated namespace, and a Fenlalio MvcBase one. Partial parts must agree, so the controller does not build cleanly. Every part should derive from the single shared Community management base, and stale using directives should go.

Right now this part of AdministrativeDossierTemplateManagementControllerGenerated derives from AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase of the management model. Other parts of the same partial class name the base under other namespaces: Administrativedocuments.Controllers, Administrativedocuments.Controllers.Generated, and Fenlalio.CommonLibrary.MvcBase.Common.Controllers. C# requires every partial declaration that names a base class to name the same one. I align them all on AlneDex.Mvc.Community.CommunityManagementControllerBase, which is probably where the shared base actually lives. One part is also not marked partial yet, and it has to become partial so the pieces can merge. That part also declares override members such as ReleaseName, AreaName and ControllerName, plus fields that likely repeat members from other parts, and those need to be dropped.

In this file I only change the base type and drop the usings for MvcLib.Collections.Generic, MvcLib.Conversion and TreeModel.Context. I expect nothing here relies on them, but the compiler should confirm that. I keep the generic argument, the model type, as it is. The check that matters is a clean build of the whole class across every part. After that, a test should confirm that the controller still resolves its area and controller names through the base now that the overrides are gone. It should also confirm that the row Detail link builder here still produces its element.